While the beacon info page is open, new readings of the selected beacon never show up. Only the first reading appears, and later scans of the same beacon add no rows. The page should list each new reading as it arrives, so users can watch the signal change over time.

Right now the RangedBeacons setter raises PropertyChanged only when SilentMode is false. SilentMode is meant to mute changes to the beacon lists. When nothing is announced, the info page gets no new readings. It probably depends on that notification to add rows. Each scan brings a fresh reading, so holding the ranged announcement back loses data the page needs. Near beacons are different, because their announcement only signals a change in the list.

I will make RangedBeacons notify on every assignment and leave NearBeacons under SilentMode. I will also reword the SilentMode comment so it says only near beacons are muted. The other option is to switch SilentMode off while the info page is open, but that ties the service to page state. The cost of my approach is that the beacon list redraws the same beacons on each scan, and that is acceptable. A test should open the info page, send two more readings for the same beacon (-81 dbm and then -77 dbm), and check that the earlier row is still there once the later one appears.